When a saved worksheet is reopened, the input and output regions tagged for integration should come back with the aliases they were saved under, so outside callers can still set inputs and read outputs by those names. This load path has no test pinning that behaviour.

When the worksheet's integration part is read back, each tagged region first gets its saved aliases through IOItemsAliasManager.SetInputAliases and SetOutputAliases. Only then are the regions tagged, all at once, through ToggleInputRegions and ToggleOutputRegions on the manager. The manager must take those pre-set aliases rather than falling back to each region's variable name. Otherwise a caller who uses "length" gets a not-found error, and a reloaded sheet quietly breaks its integration contract. The manager code that picks up the alias during toggling still needs a look, to confirm it reads what was attached beforehand.

I'll add a test that follows the same order as the load: two regions, "a:3" and "a*2=". Aliases are set first and toggling comes after. The test checks three things. The input alias list is exactly "length". The single output's Alias is "twice". SetValue("length", 5, null) returns IOManagerErrorCode.NoError, and the product then recalculates to 10.0. That last check proves the alias is bound to the real variable, not just stored as a label.